This entity's property-state logic is out of step with the rest of the entity library. Its GetPropertyState still treats "the base class has not decided yet" and "normally editable" as their own separate states. Other entities now share one set of states for the property grid: an undecided value, a normal editable value and a read-only value. This entity should report the same shared states, with the same behaviour as now. Until it does, the editor cannot treat this entity's properties the same way as every other entity's.

Right now GetPropertyState takes the state from the base class. If that state is anything other than Init, it returns it at once, so the base class wins. Only while the state is still Init does the entity apply its own rules. Those rules walk a chain of property IDs. Most of them get Standard: the design pen and hatch settings, Paint, CGColor, the Route length, height, floor and steel size entries, Display.HaveBrokenLine and Geometry.BasePoint. Design.HatchPitch and Design.HatchWidth get ReadOnly when HatchStyleType is 0 or less, and Standard otherwise. Any ID that matches none of these keeps the value it came in with.

The issue is the words used, not the logic. Sibling entities have been using their own names for the same two ideas. One uses NoMatch with CANPUT_EDITLINK and READ_ONLY. The Rectangle uses Default with ReadWrite. A cylinder-like entity uses ReadWrite with ReadWriteFix. All of them are moving to one vocabulary: None for "base had no opinion", Normal for editable, and ReadOnly for display-only. This file's Init and Standard are just one more local dialect. The consolidated states probably don't define Init and Standard anymore, so this file has to follow.

So I will change the guard so it short-circuits when the state is not None. Every branch that sets Standard will set Normal instead. ReadOnly already matches the shared name, so the hatch pitch and width ternaries keep their shape and their `<= 0` condition. I considered adding a translation layer that maps the old local names onto the shared ones. I rejected it because it would keep two vocabularies alive, and the other entities are being converted in place. A straight rename keeps every class reading the same way.

The ordering matters and must not change. The base result is checked first, and the entity's own rules run only for the undecided value. This depends on the base class now returning None where it used to return Init for properties it does not handle. I need to confirm that in DbEntity and in any intermediate base, such as CommonEntity. If a base still returned a value that is not None for undecided properties, every rule here would be skipped without any error. The bodies of the Route.Weight and FormatedString.FormatedSize branches also need a look, to make sure they don't still use one of the old names. IDs that match no branch should still fall through and return None unchanged.

Besides this file and the sibling entities already being converted, I need to check the enum definition itself. I also need to check any consumers, probably the property grid or editor code. They may compare against Standard, Init or the other old names and would need the same mapping.

A test should pin down several things. When the base returns None, each listed property ID comes back Normal. Design.HatchPitch and Design.HatchWidth come back ReadOnly when HatchStyleType is 0 or negative, and Normal when it is positive, which checks the boundary at exactly 0. A state from the base other than None, such as ReadOnly, must pass through untouched even for an ID this class would otherwise set. An unknown property ID must return None.